In demo mode, the Action Center lists every mention in the demo state, including mentions addressed to other people. It should show only the mentions whose recipient is the current demo actor, newest first, so the demo behaves like a real user's inbox.

DemoRefreshActionCenter clears ActionCenterMentions and then adds every entry from DemoState.Mentions, ordered by CreatedUtc descending. It never looks at who a mention was sent to. Any mention the demo generates between other users therefore shows up in the actor's Action Center, which misrepresents what a real recipient would see. The fix is to filter on RecipientEmail against DemoModeRuntime.ActorEmail before ordering. I am keeping the existing OrderByDescending so the newest-first behavior stays the same. Email casing can differ between the seeded data and the actor string, so I compare with StringComparison.OrdinalIgnoreCase instead of plain equality.

The rest of the method, including the AccountActionItems rebuild, stays as it is. It is worth checking whether RecipientEmail can ever be null in demo data, because calling Equals on a null value would throw. A test should start the demo as one actor and seed mentions addressed to that actor and to someone else. It should then check that only the actor's mentions appear, newest first, including when the email casing differs.